In the multidimensional Sales pivot, a search run again with a different row and column choice still shows the grid's old columns. Exporting to CSV then gives the earlier layout and not the new rows and columns. Each search should show its own columns and export them. Otherwise users get stale or wrong reports.

After each search, frmSalesPivot builds a fresh pivot table, stores it in _dtList and binds it to gcList.DataSource. The grid view gvList probably keeps the column set it made on the first binding. When the user changes cbRow or cbCol, the new table has different column names, such as month columns, but the view's columns are never rebuilt. The grid therefore shows the wrong fields, and the export, which probably writes out the view's columns, does too. The fix I want is for the view to make its columns again from the table each time it is bound. Tracking and renaming columns by hand would break whenever the pivot's shape changes. Any column settings the view gets elsewhere may be lost by the rebuild, and that still needs a look.

The test searches once, then sets cbRow to index 2 and cbCol to index 1 and searches again. It exports through the file dialog. It pins the header line to Item, the current yyyy-MM month and Total, and checks that the first data line starts with PEN.